The Equals overrides across the Sdk.Ebx classes each name the cast comparand differently: some call it src, others _o, and some use other short forms. InternetSimulationSettings, for instance, calls it src. Reading these files side by side is harder than it needs to be, and "src" wrongly suggests a copy source rather than the object being compared. Every Equals override should use one clear, consistent name for the other instance. Equality behaviour must not change at all, including the documented float semantics: NaN is unequal even to itself, and 0.0 equals -0.0.

InternetSimulationSettings.Equals casts obj to InternetSimulationSettings into a local named src. It then returns a chain of == comparisons over its fields: the latency, reorder, drop, corrupt, size, duplicate, spike and bandwidth values, ending with Enable. The comment above the return says floats use ==, so a NaN field makes a record unequal to itself and 0.0 equals -0.0. Nothing is wrong with the logic. The only issue is the name "src", which reads like the source of a copy or clone rather than the other side of a comparison. Sibling classes use "_o" or "src" for the same role, so the naming is inconsistent across the generated-style Ebx types.

I'm settling on "other" everywhere. It is the conventional name for an equality comparand in C# and it says exactly what the variable is. I considered switching to pattern matching ("obj is InternetSimulationSettings other") to fold the type check and cast together. That would touch the null/type guard above it, though, and this should stay a pure rename with zero behavioural risk across many files. I'll keep the existing cast and just rename the local. The comparison order and operators stay exactly as they are, so the short-circuit order and the float semantics described in the comment are untouched.

The same rename applies in the other Equals overrides: LocalPlanarReflectionDynamicState, RadialBlurComponentState, RadiosityMaterialData, RadiosityMaterialDynamicState and DynamicAOComponentState, plus the rest not listed here. In the radiosity file there is also a "_mi" local holding the EbxClassMetaAttribute in the class-id path, and I'll call that "meta" for the same reason. I need to watch for any class that already has a field or property called "other", which would be shadowed or need "this." to disambiguate. In this file every left-hand operand is already written as this.X, so there is no ambiguity here. In files where the left side is unqualified, I should probably check that no member named "other" exists.

Since this is a rename, tests should only confirm that nothing moved. For InternetSimulationSettings, two instances with identical fields should be equal. Changing any single field, including Enable, should make them unequal. A NaN in any float field should make an instance unequal to itself, and 0.0 versus -0.0 should compare equal. GetHashCode results should be unchanged for the same inputs.